The command that duplicates a time-action layer in a clip repeats the same cast of its source layer to BaseTimeActionLayer on nearly every line, even though the null check above already works with that layer. This clutters the copy logic and hides what is actually copied. The copy code should read plainly, with each property of the source layer accessed directly, and the command's behaviour must stay exactly as it is.

Once baseTimeActionLayer passes its null check, the command builds a new layer on _clip from the source's typedAction and mainTarget.component. It then copies the animatables from index 1 onward, because entry 0 is already the main target. Next it copies the range from _layer. Finally it copies actionStart and actionEnd between the two time transforms, cast to ActionTimeTransform. Every one of those source reads except the range from _layer goes through "baseTimeActionLayer as BaseTimeActionLayer", which makes the loop and the constructor calls hard to scan.

The casts look redundant, so I will drop them and access typedAction, mainTarget, animatables and timeTransform directly. Before doing that I need to check how baseTimeActionLayer is declared a few lines up. If it is probably already typed as BaseTimeActionLayer, the casts are no-ops and removing them changes nothing at runtime. If it were declared as a base type or interface, the compiler would reject the direct member access and I would fix the declaration instead. I would not keep a cast buried in each expression. The ActionTimeTransform casts on the time transforms are a real type narrowing, so they remain.

No other file needs to change. A test should duplicate a layer that has several animatables. It should confirm that the new layer has the same action and main target, that the later animatables are copied with their keys and targets, that the range matches the source range, and that actionStart and actionEnd are carried over.